The materials list form (FrmMaterial) calls its grid of goods `dgvUserList`, and its event handlers carry that prefix too. The name is a leftover: the grid shows materials, not users. Anyone reading the paging, filtering, sorting or check-box code, or the tests that reach the grid by name, is misled into thinking it is a user list. The grid and its handlers should be named for what they show. How the form looks and behaves must stay exactly the same: paging, search, sorting, column visibility and the select boxes.

The form keeps one DataGridView. It binds `materialList` to it for the current page, inserts the custom columns before the "mark" column, and turns column 0's header into a check box header wired to `headCheckBoxClicked`. It also sets column visibility from the `MaterialShow` masks and counts checked rows to enable delete, edit and movement buttons. Every one of these paths refers to the grid as `dgvUserList`. So do the handlers `dgvUserList_RowStateChanged`, `dgvUserList_RowStateChanged_1`, `dgvUserList_CellContentClick_1` and `dgvUserList_ColumnHeaderMouseClick`. Nothing is broken. The name is simply wrong for a grid of materials, and that matters because this code is dense with index arithmetic on that grid.

The fix is a pure rename to `dgvMaterialList`, covering the field and the four handlers. I could add an alias property with the new name, or leave the field and explain it in a comment. Either way the project would carry two names for one control, and the tests would still reach the old one by reflection. A full rename is the only option that ends the confusion. It changes no logic. The `DataSource` rebinding, the `l = Columns["mark"].Index - 5 - 3` mask offset, the sort dispatch on column names "name", "spec", "code" and "rfid", and the checked-row loops all stay as they are.

The designer file has to change with it: the field declaration, the constructor call, `BeginInit`, `panel1.Controls.Add`, the section comment and every property assignment. The part I most need to check is the event wiring. The designer probably subscribes `RowStateChanged`, `CellContentClick` and `ColumnHeaderMouseClick` to the handlers by method name. If any of those still names the old methods, the build fails, so every `+=` line must point at the new names. Both RowStateChanged handlers get renamed, and whichever one the designer actually wires has to match. The control's `Name` string in the designer should probably become "dgvMaterialList" too, so that designer tooling and any lookup by name agree with the field.

The tests are the edge case a compiler will not catch. `Ui.Get<DataGridView>(f, "dgvUserList")` and `Ui.Call(f, "dgvUserList_CellContentClick_1", ...)` use strings resolved by reflection. A stale string there fails only at run time, inside a test. So every such string in GoodsListTests, GoodsChangeTests and the `Ui.Click` helper has to move to the new names. I also need to search the whole project for any other string or reflection use of the old name, since only those would slip past the build.

Strings shown to users are untouched. That includes the "no records" label and the message boxes about nothing being selected. Paging text such as "1 / 2" comes from the same code as before. The sequence column formula `(m_pageIndex * m_pageSize) + e.Row.Index + 1` is unchanged. In behaviour, the form before and after should be indistinguishable.

What the tests should pin down is that the grid is reachable under the new name and still behaves the same. A page of 50 rows with "1 / 2" shown for 60 items. A custom column with header "颜色" bound to `Custom0`. A reload showing all three items again. A header click checking and clearing every row and toggling `btnDel`. A hidden "spec" column after saving the display settings. The content-click handler must be invocable by its new name with a header-row argument and leave all boxes "False". If those pass under the new names, the rename is complete and inert.